When the blood portal's cost takes the player's health to exactly zero, nothing happens. The health text shows 0, yet the board is not cleared, because the death check only fires when health goes below zero. This is true whether the portal is entered through Move() or the second portal handler. Reaching zero health should count as death here, just as running out of health does elsewhere.

In both blood-portal branches of ButMove, I parse HP from the PlayerHP text and subtract Random.Range(10, 25), which costs 10 to 24. The code only clamps to 0 and destroys every tile in the 15 by 8 grid when HP < 0. A result of exactly 0 skips that block, so the player is left at zero health with the map still in place. The comment even records the gap ("An exact 0 does not trigger this"). The cause is just the strict comparison. Changing both checks to HP <= 0 fixes it. The clamp to 0 then has no effect at exactly zero, but it is still right for negative values. The red door handler has the same off-by-one with a < 0, so I'm changing it to <= 0 alongside, to keep the death rule the same everywhere. Both ButMove sites must change together, and the comments that describe the threshold need updating in both.

Tests should pin the boundary, not a comfortably negative value. The blood portal test can restart the game and set life to exactly the cost seen in the first step. The same roll then leaves 0, and the test asserts life "0" and an empty Canvas/Map. The red door test should start at 10 health and check that the board clears and the panel slides out.